When a country code is selected on the commissioning wizard page and saving or restarting fails, the page stays disabled and nothing tells the user what went wrong. The user is stuck. On failure the user should see the error and be able to try again.

Today comboBoxCountryCodes_SelectedIndexChanged disables the page and writes the selected country's Bit into GRID_MON_INITCODE. Then, inside the try, it does the save and restart work, sets _wiz.CommissioningOk to true and closes the wizard. If anything throws, the catch only sets CommissioningOk to false. The exception is discarded and this.Enabled stays false. The wizard is still open, but the page accepts no input and gives no hint why.

In the catch I re-enable the page and show the exception message in a MessageBox. It is owned by this page, uses GetTitle() as its caption, and has an OK button and an error icon. I keep the parameter write before the try as it is. I also update the comment so it states the new failure behaviour. A test should throw from the save path and then check three things: CommissioningOk is false, the page is enabled again, and the wizard is not closed.